Nothing pins down what happens when a player takes an activity reward in the mall's activity panel. A player who holds 50,000 coins should be able to take the reward on the gold activity's "Hold 50,000 coins" row once. The reward window should list the coins granted, and the server should credit exactly that amount. After confirming, the row should read "Taken" and give no second take. Without coverage, this claim flow (window, coin count, server balance, row state) can break without anyone noticing.

The existing mall tests drive the client through the hall. They log in with a Relog helper and close the novice guide. At the end they return to a guest login so later tests start clean. None of them opens the activity panel or takes a reward. I want one test that walks the whole flow. It logs in as player2, whose account probably holds enough coins for the gold activity's "Hold 50,000 coins" row. It dismisses the DailyPackageWindow that appears on that login, then opens ActivityPanel_V2 from btnActivety in the hall's button list.

The awkward part is choosing the gold activity. The activity toggles in the panel's TableList are clones sharing one name, so a path-based click cannot tell them apart. I set isOn on the second child's Toggle directly rather than adding distinct names to the UI. The task rows are also clones, so I locate the row by its TaskName text instead of by position. That keeps the test stable if row order changes. I wrap the lookup in a function, because the list may be rebuilt after the take and a cached Transform could go stale.

The test should pin down four things. First, the RewardPanel's first RewardItem shows "3000". Second, the server's Coin for player2 rises by exactly 3000, measured against a value read just before invoking BtnRecharge's onClick. Third, after btnConfirm the reward window is no longer shown. Fourth, the same row's QWText reads "Taken". The server check matters most, because the window alone could show a number the server never granted. Finally, the test closes the panel and relogs as guest, like its neighbours. Whether player2's taken state persists across later runs of the same TestServer still needs a look.